Three things misbehave in the touch controls and weapons. The blinking button hint rarely shows its whole sequence: other runs of the blink coroutine snap the icon back to icon1 partway through. A grenade's explosion sound is cut off or never heard, because the grenade object is destroyed in the same step that starts the sound. The rocket launcher never moves past its first missile slot and its icon count never drops when rockets are fired, and reloading does not restore them. The blink should finish cleanly, explosions should be audible, and rockets should cycle through slots and refill on reload.

In Controls_Customize, the blink coroutine only animates when Pressed is false and Time.time is past nextBlink. It then sets nextBlink to Time.time + BlinkRate before its first wait and steps through the icons with five waits of waitTime each. Any other run that fails that test falls into the else branch, which sets buttonanimation to icon1. That branch is meant for the Pressed case, but it also fires for a run that is merely too early. So if another run starts while an animation is in progress, it pushes the icon back to icon1 and cuts the sequence short. And if the five waits take longer than BlinkRate, nextBlink runs out before the animation ends, and a second blink can start on top of the first.

I want nextBlink to cover the animation itself, which means Time.time + 5 * waitTime + BlinkRate. I also want the fallback to run only when Pressed is true. An early run that isn't pressed should simply do nothing. I could add a separate "animating" flag, but nextBlink already acts as the gate, so widening it is the smaller change. Narrowing the else keeps Pressed behaving as before: every run still leaves the button on icon1. One thing still to settle is the icon before the first blink, since nothing used to set it when Pressed was false. The Level0 setup now assigns buttonanimation = icon1 at creation, so that starting state is covered.

In Explosive, the explosion calls PlayOneShot on the grenade's own AudioSource, and further down the same method the object is destroyed. A one-shot dies with its source, so the sound is cut off almost at once. AudioSource.PlayClipAtPoint at spawnPosition plays the clip from a temporary object of its own, placed where the explosion prefab appears. I could delay the destroy or detach the source, but either one would keep a dead grenade around just for its audio. The grenade's own AudioSource may then be unused here; I'll check whether anything else uses it before touching the prefab. The damage loop, with its per-collider repeats and flat damage, stays as it is.

In RocketLauncher, each fire branch decrements Ammo but never bulletCount. Yet the comment in Reload says bulletCount is what picks the slot and the icon count. I'll add bulletCount-- to all four slot branches, MissileSlot1 through MissileSlot4, so each shot moves on to the next slot. Reload will set bulletCount back to 4. I still need to check the guards around these branches, to make sure bulletCount can't go negative before reload. I also need to see how the empty-ammo sound in the touch fire script reacts now that bulletCount actually reaches zero. That script is separately being changed so the empty sound plays only on a fire tap.

A related cleanup is going on in the hitscan weapon script. There, the muzzle flash, its Invoke and the fire sound ran twice on a hit: once inside the hit block and again after it. The copy inside the hit block is going away, and the 0.05 s flash comment moves to the remaining call. I should keep RocketLauncher's own flash and sound calls to one per shot as well.

Tests should cover the following. A blink run goes through all its icons without being reset by another run started partway through. While Pressed is true, every run leaves the icon on icon1. A grenade explosion plays its clip at the contact point and keeps playing after the grenade is destroyed; the Level0 fixture gives explosion_SFX a length of 2 so this can be checked. Four rocket shots use slots 1 through 4 in turn and bring bulletCount down by four, and Reload sets bulletCount back to 4.